Several commands in the main window do nothing when clicked. The hinges toolbar button does not open the hinge (or eccentricity) screen for the selected bars, and other menu entries such as copy drawing, join bars, node and bar loads, and the footing options do not respond. The cavalier view presets also need to use the current name of the cavalier view type. Every visible command should work.

In this part of FMain, AsignarRotulasMenuItem_Click handles only AsignarRotulasMenuItem.Click. It calls Estruct.MostrarPantallaRotulas() and redraws when that returns True. The TSB_Rotulas toolbar button has no handler, so pressing it does nothing. The simplest fix is to add TSB_Rotulas.Click to the existing Handles clause. A separate toolbar handler would only repeat the same call, and it could drift from the menu version over time.

The same problem appears in the other FMain partial file. Handlers like CopiarDibujoActualMenuItem_Click, TSM_CargasNudo_Click, UnirBarrasMenuItem_Click and the Zapatas ones have no Handles clause, so I am wiring each one to its control there.

The three cavalier presets set .tipo to __Vista.TiposVista.vista_Caballera. They should use TiposVista.Caballera, which is probably how the enum member is named now. I still need to check the enum, and search for any other use of the old name so the project builds.

To test, I want to confirm that both the menu item and the toolbar button open the hinge screen and redraw only when it returns True. Each newly wired menu item should fire exactly once. I also need to check that none of these handlers was already hooked up with AddHandler elsewhere, because then it would run twice. Each cavalier preset should end with the cavalier view type selected.